Several Unity scripts test object references with explicit `(bool)` casts, such as `(bool)convoCameraLocation` and `(bool)ConversationCamera.instance`. This is noisy and inconsistent with the rest of the codebase. The checks should use Unity's implicit truthiness directly, and conversation and hint behaviour should stay the same.

In `InkConversation`, `WaitingOnConvoCamera` casts `convoCameraLocation` to bool before checking `ConversationCamera.instance.SwitchComplete`. The input handling in the update path casts `handRef` the same way before reading `ConversationSelectDown` and `WorldInteractDown`. The control-hints class does the same for `ConversationCamera.instance`. For Unity objects the cast calls the same implicit bool operator that a bare reference in a boolean context would call. That operator returns false for null and for destroyed objects. Dropping the cast therefore keeps the destroyed-object check and only removes clutter.

I keep the implicit form rather than switching to `!= null` or `is null`. Pattern matching bypasses Unity's destroyed-object semantics. `!= null` works but says more than needed. It is probably wise to confirm that `convoCameraLocation` and `handRef` are UnityEngine.Object types, because a plain C# class without a bool conversion would not compile. A quick check that conversations still advance on select input and wait for the camera switch is enough. The other files with the same cast need the same cleanup.